The About dialog still gets its translated captions from the localization module in VTBase80, while sibling forms in the project are moving to the one in VCheck. The dialog should use the same translation source as the rest, so its title, OK button and customer-number label stay consistent.

At the moment, TranslateForm sets the window title ("About VelmeVik") and the OK button caption ("&OK") through VTBase80.modLocalize.TL. The "Customer Number:" label prefix goes through the same call. Other forms, such as frmTimeframes and the two block probe forms, are being switched to VCheck.modLocalize.TL. In frmTimeframes the ini access is also moving from VTUtility80.CIni to VCheck.CIni. If this dialog stays on VTBase80 it would be the odd one out, and it could show different strings from the forms next to it. I keep the fully qualified call style the file already uses rather than adding an Imports alias, so it reads like the sibling forms.

Only the qualifier changes. The strings passed to TL, the licensed-to text and the ShowDialog call stay the same. Some sibling forms still need VTBase80 for other types, such as enuPeriodicity and CStopBase, so that reference probably stays in the project. I still need to confirm that VCheck.modLocalize.TL accepts the same arguments as the old call, including the "%1" substitution form used elsewhere. A quick check should confirm that the dialog's caption, the OK button and the customer-number prefix come out translated as before.